The server's start reads its settings but does not pass on the SQL Server connection string or the deployment's application description. After starting, a data access job such as loading a user's default filter fails with "The ConnectionString property has not been initialized" before it ever reaches a database. The started server should connect to the SQL Server named in its settings and carry the deployment's application information, so it works without extra manual setup.

Right now ServerStart.Configure hands the loaded configuration to the key vault, the platform parameters, the RSH API, the mail settings and the "Urls" section. It never sets ConnectBase.DefaultConnectionString, so any job that goes through the data layer stops before opening a connection. ConfigurationDeployment.ApplicationInformations is also left alone, which is why a test such as MobilitySyncConverterTests sets MobileSynchroVersion by hand. The fix belongs in Configure, since everything that starts the server already goes through it. There it can take GetConnectionString("PV") and bind the "ApplicationInformations" section. The client probably wants ServerStart.LoadSettings for its ApplicationInfo too, and the mobility test can then call Configure instead of setting the versions itself.

To test this without a database, I start the server, set a ServiceContext (domain 41, user "pv"), and call ISettingsService.LoadDefaultFilter at user level. With no SQL Server running, a SqlException shows that a real connection attempt was made; the old "not initialized" failure would surface differently. I also assert that the DataSource of the default connection string is "127.0.0.1,1433", so the test pins that the address really comes from the settings.